The T-SQL converter (099) refers to money literals, unsigned integer literals and escaped character literals by names that the shared LiteralKind enum does not define. So the converter code does not compile against it. These names need to exist and map to the matching existing literal kinds.

LiteralKind already carries many alias members that map other front ends' literal names onto a small set of canonical kinds. Examples are NumericLiteral to Number, QuotedString to String and UnicodeString to NLiteral. The converter for 099 writes Money, UnsignedIntegerNumericLiteral and EscapedChar, and none of these exist. Other enums are being extended in the same way alongside, with SqlType gaining Cursor and SysName and NameFormat gaining aliases. I follow that pattern: Money aliases Decimal, UnsignedIntegerNumericLiteral aliases UnsignedInteger, and EscapedChar aliases Char. I do not add new distinct values, because downstream switches over the canonical kinds should keep working without new arms.

Since these are aliases, they share values with the canonical members. Any switch that lists both an alias and its canonical member would then fail to compile, so probably no existing switch does that. A test should pin that each alias equals its target. It should also check that a money literal goes through the decimal path.